When a property has a mix of implementers for INotifyPropertyChanged, some unconditional and some behind preprocessor symbols, the generated OnPropertyChanged call still ends up inside an #if over only the conditional symbols. Builds that leave those symbols undefined then lose change notifications, even though an unconditional implementer always exists. If any implementer is unconditional, the call should be emitted unconditionally.

At present the code gathers the ConditionalSymbol of every implementer in conditionalINotifyPropertyChanged_ that is not IsUnconditional and joins them with " || ". It then sets hasCondition whenever that joined string is non-empty. Unconditional implementers are left out of the symbol list and have no other effect, so a mix of one unconditional implementer and one conditional on A still produces "#if A". That logic is wrong. An OR that includes an always-true term is itself always true, so the call has to be emitted without any guard.

The least invasive fix is to clear hasCondition whenever at least one implementer is unconditional, and to update the comment so it states that rule. The symbol-joining code stays as it is, and the branching probably already handles the no-#if path correctly. When every implementer is conditional, the behaviour does not change, and when every implementer is unconditional, the joined condition is empty, as it is today. Tests should cover three cases: mixed implementers produce a bare call, all-conditional implementers still produce "#if A || B", and unconditional-only implementers produce a bare call.